The sync code for shared congregation data uses vague or misleading local variable names. In the email template upload, the result of compressing and encrypting the data is called `grp`, which suggests a LINQ group rather than a success flag plus payload. These names should say what the values hold, so the code is easier to read and maintain, with no change in behavior.

In the email templates branch, I serialize the custom templates, deduplicated by ID, and pass them to CompressEncryptSharedData. The returned (bool, string) tuple is stored as `grp`. When Item1 is true, I write Item2 to the CONGREGATION_SHARING_EMAIL_TEMPLATE document. Otherwise I build sharingLog from DataCouldNotBeEncrypted and Item2. The name `grp` probably comes from the `group r by r.ID into g` clause just above it. Next to that query, it reads as though it holds the grouping, when it really holds the compress/encrypt outcome. I'm renaming it to `compressEncryptResult`.

I'm keeping this a pure rename and leaving the unnamed tuple elements alone. I could name them, as the field service template code does with `result`/`data`, but that would widen the change for no real gain. The same kind of cleanup is going through the sibling sync methods (`crashLog` to `errorMessage`, `removedData` to `changedLocalData`, and so on), so the names line up across files. Every use of the old name inside this block has to change together, or it won't compile. Logic, the document key, and the log text stay exactly the same, so the existing sharing tests should pass unchanged. There is no new behavior to pin down; at most I'd confirm that a failed encryption still logs the message.